On machines whose regional settings use a comma as the decimal separator (French, for example), the tray's "remind me about updates" check reads version strings like "2.0" or "1.1" wrongly, or fails on them outright, so reminders misfire. Version comparison should behave the same whatever the system culture, and malformed versions should not crash it.

IsRemindMe turns the stored "don't remind" version and the server version into doubles with Convert.ToDouble. That call uses the current thread culture. Under fr-FR the dot in "2.0" is not the decimal separator, so the parse either misreads the value or throws. A value like "1.2.3" throws a FormatException wherever the dot is the decimal separator. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float through double.TryParse. That pins the dot as the decimal point, and any unparsable string falls to 0 instead of throwing. This matches how the doc comment already treats empty or null strings. I'll update that comment to say a dot is always the decimal point and that non-numeric strings such as "1.2.3" also count as 0. In the firmware loop, dNotRemindVer and dServerVer are never reset between devices, so a device with an empty value would inherit the previous one. I'll zero both at the top of each pass.

The existing test should run its IsRemindMe assertions under fr-FR. It should check that the remind check still returns true before anything is marked. After SetFirmwareNotRemind("SN-0001", "2.0") and SetCmapVerNotRemind("1.1"), it should return false. The thread culture must be restored in a finally block so other tests aren't affected.